In the least-squares solve, the local variables that hold the SVD results have names that don't match what they contain. The matrix called U holds the singular values, V holds the transposed right basis, and w holds the left basis. The comment has to warn readers that the accessors are "read as named here." Anyone checking the pseudo-inverse formula against the textbook has to translate every name in their head, which invites mistakes. The names should follow the standard U·S·Vᵀ notation so the code reads as the math it implements. The numerical results must stay identical.

Right now the code builds an Svd of data_ag and stores svd.W() in a matrix named U, svd.VT() in V, and svd.U() in w. It then allocates u with U's transposed shape as the pseudo-inverse of the singular value matrix. It zeroes u and fills its diagonal with 1/U[i,i] wherever the magnitude exceeds 1e-7. The coefficients come from V.Transpose() * u * w.Transpose() * data_ans. The math is correct, but the names are shuffled. The comment admits this with "read from the accessors as named here," and the formula comment mixes S^+ and w^T with variable names that don't match.

The fix is a pure rename. I want each variable named after the role it plays in data_ag = U * S * VT. svd.W() becomes S, svd.VT() becomes VT, svd.U() becomes U, and the reciprocal matrix becomes SInv. I keep VT as VT, not V, because the accessor returns the transpose, and VT.Transpose() then reads honestly as V. I could have switched to other accessors or reworked the pseudo-inverse into a single library call. That would risk changing the 1e-7 threshold behaviour or the minimum-norm handling of rank-deficient designs, so I leave the computation exactly as it is.

The edge cases stay the same. SInv still takes the transposed shape of S. The diagonal loop still runs up to Math.Min of its rows and columns. Any singular value at or below 1e-7 still maps to 0, so singular values of 4 and 1e-9 still give 0.25 and 0. The zeroing loop is redundant for a fresh DenseMatrix, but I keep it, since removing it is outside the scope of a rename. I also update the comments so they describe U, S, VT and SInv directly, and the formula comment becomes VT^T * S^+ * U^T * y.

This fits a broader naming cleanup in the same area. Other files are renaming unclear locals like isClass, intersection and num11 in the same spirit. Nothing outside this method refers to these locals, so no callers change. A test should show that the returned coefficients match the previous ones on a full-rank design and on a rank-deficient one. It should also check a case with a tiny singular value, to confirm the thresholding still applies.